The partner-app shutdown handler in the client services spells "suppress" as "supress" in its parameter name and doc comment. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change to shutdown behaviour or to existing log output.

PartnerAppShutDownClientHandler takes a bool named supressUI. It logs that value at debug level and then publishes ShutdownEvent through the event aggregator whatever the value is. The summary comment says the same and repeats the misspelling. The fix is a rename to suppressUI in the parameter and the comment. The method is private and is probably hooked up as a delegate to the SDK client's shutdown callback, so the parameter name does not affect that wiring. I still need to check that no caller in this class passes the argument by name, because that call would stop compiling.

I am deliberately leaving the log message template as it is, including the {SupressUI} placeholder. With structured logging that placeholder becomes the property key. Renaming it could break log queries or dashboards that filter on it, and that is a separate decision from a code-readability fix. Only the argument fed into the template changes. Runtime behaviour stays identical, so no new test is needed beyond the build passing.